The document list can show the wrong rows, crash, or animate oddly when results are appended or cleared. In search mode, the header row should disappear once results arrive and come back when the list is emptied. Today the adapter reports the wrong rows as inserted or removed for these changes. Change notifications must match what actually changed, including the header and any folder rows.

When documents are appended, the adapter reads ItemCount before AddRange and reports an insert starting at that old count. That only holds if the header row stays put. In search mode ShowTitle becomes false once there is data, so the header disappears while the adapter never reports its removal. Every later position is then off by one. I will note ShowTitle before the add, report the removal of position 0 if it flips off, and compute the insert start from the post-add count as ItemCount - addCount. That position is valid after the header removal. The last-row refresh still uses previousCount and newCount taken before the add, so it probably needs a check for the case where the header went away.

ClearData is wrong in two ways. It calls NotifyItemRangeRemoved(ItemCount, ItemCount + numOfDocs) after both lists are cleared, which passes a position as if it were a count and ignores folder rows entirely. I will capture TitleNumber, probably 1 when the header shows and 0 otherwise, plus folders.Count + documents.Count before clearing. Then I report exactly that range. If the header comes back because the list is now empty, I report an insert at 0. Tests should cover search-mode append from empty, clearing with folders present, and clearing in and out of search mode.